The event handlers in the viewport tile code and the video player user controls name their first parameter `obj`. Some also carry matching `<param name="obj">` doc tags or summaries that refer to `obj`. That name says nothing about what the argument is. Everywhere else in .NET, the first argument of an event handler is `sender`. The wanted outcome is that these handlers use `sender` for that parameter, with their XML docs and comments matching. Readers should see at a glance that the argument is the raising control. Behaviour must not change.

In the viewport tile, handlers such as `CurrentFiller_MouseLeftDoubleClick`, `CurrentFiller_MouseLeftClick`, `CurrentFiller_MouseMove`, `CurrentFiller_ButtonCloseClick` and `CurrentFiller_Loaded` take a single `object obj`. So do `unSelectedCarameraUserControl_MouseLeftClick`, `setErrorUserControl_MouseLeftClick` and `passwordVerificationUserControl_MouseLeftClick`. `setErrorUserControl_OnRefresh` takes `object obj, bool isSleep`. Several of these have `<param name="obj">` doc tags. The OnRefresh summary says "obj is ignored. The host receives this tile instead." Elsewhere in the same area, `cameraImageListUserControl_onCameraSelected` and `videoPlayerToolBarUserControl_CancelSinglePlay` follow the same pattern. The argument is the control that raised the event, but the name hides that.

I am renaming only the parameter, to `sender`, and not changing the delegate types or signatures. A parameter name is not part of a method's signature for delegate binding. Every `+=` subscription and delegate conversion keeps working without edits. Changing the custom delegates to standard `EventHandler` shapes would be a much larger change with real behavioural risk, and that is not the goal here.

What has to move with the name: each `<param name>` tag, and the OnRefresh summary so it says `sender` is ignored. I also need to check that no handler body uses `obj`. In the bodies I have in front of me, none does: they call `NotifyMouseLeftClick`, `NotifyOnRefresh(isSleep)`, `WriteMaxPlayTime` and similar without touching the first argument. Any remaining body I still need to check before renaming. I also need to make sure no handler already has a local or field named `sender` that the rename would shadow or collide with. Named-argument calls of the form `obj:` would break, but these are private event handlers, so such calls are probably nonexistent. A project-wide search will confirm it.

No new test is warranted beyond the build itself, since compilation proves the bindings still resolve. A quick manual check is enough. Single and double clicks on a tile, the close button, refresh from the error tile, selecting a camera from the list, and cancelling single play should all behave as before.